The test suite doesn't cover the extended pupil records: dietary requirements, medical conditions and emergency contacts. Records for one pupil can be added and deleted without any check that only the intended record goes, or that a delete keyed to the wrong pupil is refused instead of quietly removing someone else's entry. I want a test that pins this down. Other pupils' records must stay untouched, and a mismatched pupil on delete must fail loudly. Pastoral and medical data is sensitive, and silent cross-pupil deletes would be serious.

The nearby tests already use the same pattern I need. They open a connection with _core.Connect() and call the static ClientFunctions helpers, and some results come back as a dictionary holding the new record's ID under a named key. ExtendedPupilFunctions, which lives in GallaLia.People, probably follows the same shape. Its Add calls return the generated "DietaryID" or "ContactID", and its Delete calls take a record key plus the PersonID. Medical conditions are the odd case because they are keyed by a caller-supplied MisID rather than a generated one. The test file doesn't yet import GallaLia.People, so it needs that using.

The test exercises all three record types for pupil "5002". It adds one dietary requirement, one medical condition with MisID "M-77" and two emergency contacts. It then deletes the dietary requirement and one contact. The key scenario is deleting "M-77" while passing PersonID "5001". That call should throw Exceptions.DatastoreInternalException, and "Hay fever" must still be there afterwards for "5002". Having two contacts lets me check that deleting by ContactID removes exactly one, leaving "Lou Benn". The test relies on the seed data already holding a "Nut allergy" dietary entry for "5001". Asserting it survives shows that the deletes for "5002" don't leak across pupils. This depends on the seed containing that record, which I should confirm before relying on it.

I'm putting this into one fact rather than separate ones per record type because the cross-pupil checks only make sense with several records present together. Alongside it I'm covering other untested paths elsewhere in the same pass: visitors, prebooks, fingerprints, lesson marks, backups and password resets.